The revision report's position-number column shows the wrong data. For new parts it prints the value from the part-number/prefix column rather than the actual position number, and the real position number never appears. The start-number column has no handling of its own, and the other section of the report skips the prefix column. Comparison sheets therefore misalign and bold the wrong differences. Each selected header should show its own value, bolded when old and new rows differ.

In the new-parts section, the case guarded by `modifiedHeaders.posNumber` compares `ComparisonNewPartsRow[3]` with `ComparisonRowParts[3]` and writes that value. These rows are not shifted, so the position number lives at index 6 and index 3 holds a different field. The column is mislabelled in the output, and its bolding reflects changes to the wrong field. I am rewriting that case to compare and emit index 6, bolding with "boldText" when the two differ, and appending `ComparisonRowParts[6]` to `strLogs` as the other columns do. The index-3 logic stays, but it moves under a new "PartNumberStartNumber" case guarded by `modifiedHeaders.prefix`, so that column keeps its output. The naming of that flag-to-case pairing is unclear, and I should check it against how the headers are built. Like the neighbouring cases, both new cases `continue` when their flag is off, so no empty cell is emitted.

In the later section, which writes `ComparisonRowParts` values, there is no "PartNumberPrefix" case at all. I am adding one that compares index 6 and writes the old row's value, bolded on a difference. It is guarded by `posNumber`, and that flag choice also needs a look. A test should build a report with position numbers that differ while indexes 3 and 6 hold distinct values. It should check that each column shows the right value and bolding, and that turning a flag off drops that column rather than shifting the others.